The background loader is handed actions from several threads, but the queue it uses is not protected against concurrent access. Enqueues from other threads can race with the worker's dequeue loop and corrupt the queue or silently drop work. Queued actions should be delivered reliably whichever thread submits them.

Right now the submit method pushes onto `_loaderQue`, a plain queue, and starts `bgWorker` if it isn't busy. The worker loops while `_loaderQue.Count > 0` and dequeues with no synchronization. Callers on other threads can enqueue while the worker is dequeuing, and the queue isn't built for that. Internal state can get corrupted, and the comment in that method already warns that an action may be silently dropped. I'll guard both the enqueue and the dequeue with a lock on `_loaderQue` itself. Inside the lock I check `Count` again before dequeuing, because the loop's unlocked `Count` check is only a hint. Running the action stays outside the lock, so slow tasks don't block callers.

A concurrent queue type would also work. But the lock is a minimal change that keeps the existing `IsBusy` and `RunWorkerAsync` flow intact. The window where an enqueue lands just as the worker finishes, while `IsBusy` is still true, is a separate issue that this locking doesn't address. A test should enqueue from many threads at once and assert that every action runs exactly once.